In the duplicate-magnification-name loop in VelmeTro.Framework, the counter for suffixes is misspelled as "nameExtention". The logic is correct, but the typo makes the code harder to read and search. Rename the counter to the correct spelling without changing how duplicates are renamed.

The loop walks `magnifications` and takes each entry's `Name` as `nameToAvoid`. It then checks later entries with `IsNameEqual`. Each match bumps a local counter, starting from 0 so the first suffix is 1. That match gets "_N" appended through `string.Format` and `retValue` is set to true. The counter is spelled "nameExtention", which does not match the comment right beside it ("name extensions start at 1"). That makes the variable awkward to grep for alongside related wording.

This is a rename only, so I'll change the declaration, the increment and the format argument together, leaving the comparison, the suffix format and the initial value untouched. The variable is local to the outer loop body, so nothing outside this method should reference it. A test that checks "A", "A", "A" becomes "A", "A_1", "A_2" would confirm behavior is unchanged, though for a pure rename, a successful compile is the main check.